The private helper methods that ask the exchange service to synchronize with the central server are named with a misspelling, "Syncronize". The public wrapper nested inside the server already uses the correct spelling, SynchronizeWithCentralServer, so the same operation goes by two spellings. The private overloads should use the correct spelling so the code reads consistently and is easier to search. Nothing seen from outside, including the command strings sent over the wire, should change.

The server has four private overloads of SyncronizeWithCentralServer. They chain down to the one that takes an AsyncReply sender and a bool onlydata. That overload builds a "syncronizewithcentralserver" XML command with ComUtil.makeSimpleCommand and sends it through connections.connectionMessage to exchangeIdentifier. Two other places call these overloads. One is the command dispatcher's "syncronizewithcentralserver" case, which passes sender. The other is the nested public SynchronizeWithCentralServer(bool onlydata), which calls GetServer() and is already spelled correctly. I'm renaming all four private overloads and both call sites to the correct spelling. The overloads keep their existing signatures, so overload resolution stays the same. The two single-argument versions take a bool and an AsyncReply respectively, so they still resolve apart. The null-sender overload also stays unambiguous because its call passes null together with a bool.

I'm deliberately not touching the lowercase "syncronizewithcentralserver" strings. One is the command name sent to the exchange service, and the other is the case label matched in the dispatcher. Both are wire-protocol identifiers that other processes probably depend on, and renaming them would break compatibility. This change is an identifier-only rename inside one file. I still need to check whether anything else in the project refers to the old private names, for example through reflection or string lookup, though private methods make that unlikely. A compile check is the main test. A behavioural check should confirm that a "syncronizewithcentralserver" command still reaches the exchange service with the same onlydata flag.